Several local variables in the back-end command handling code have names that misdescribe what they hold. A single instrument id is called "instruments", one product is called "products", a measured DUT power reading is called "tx1PowerError", band objects are called "bandName", and some lambda parameters reuse the name of an enclosing variable. This makes the handlers harder to read and review and invites mistakes when someone edits them. I want these names to match what each variable actually contains. Behaviour, responses and error messages must stay exactly as they are.

I've been reading through the command handlers and keep tripping over names that describe the wrong thing. In the instrument group definition builder, the loop over `InstrumentGroups[instrumentGroupId].InstrumentIds` calls each element `instruments`, even though it is one id passed to `GetInstrumentDefinition`. In the rename and lookup handlers, the result of `Instruments.FirstOrDefault(...)` is called `transceiver` in one place and `tr` in another. It is really a key/value entry for an instrument, whose `Key` becomes `instrumentID` and whose `Value` is the instrument itself. The IM order handler takes `ProductionState.Products[0]`, one product, and names it `products`.

The worst cases are the ones where the name points to the wrong meaning. In the Tx status handler, `tx1PowerError` and `tx2PowerError` hold `DutPower_dBm`, the measured power and not an error. The code then subtracts the setpoint from that "error" and also checks it against 20.0. Anyone reviewing the 2.0 and 0.35 dB thresholds would reasonably think the subtraction is wrong. In the IM power handlers, `var pair = measurement.Metadata.Where(pair => ...).Select(pair => pair.Key).First()` gives the local the same name as the lambda parameter, and the local actually holds a metadata key used to index `measurement.Points`. The group state code has the same pattern: `associatedAnalyzers.Any(analyzers => ...)` reuses the name of the outer `analyzers` collection. In the band listings, `bandName` holds a whole `RxBand` or `TxBand` object.

I'll fix this by renaming locals only, choosing names that say what the value is. That gives `instrumentId`, `instrumentEntry` for the FirstOrDefault results, `product`, `productKey`, `analyzer` for the per-item lambda parameter, `rxBand` and `txBand`, and `tx1Power_dBm` / `tx2Power_dBm`. The last pair follows the `_dBm` suffix already used by `tx1PowerSetpoint_dBm`, so the comparison reads as measured power against setpoint. I'm using one name, `instrumentEntry`, for all four FirstOrDefault sites rather than keeping `tr` and `transceiver`. The four blocks do the same thing, and a shared name makes that plain. I considered pulling the duplicated lookup blocks into a helper, since the code clearly invites it. I'm leaving that for later on purpose. Mixing structural changes into a rename makes it harder to confirm that nothing changed.

Each rename has to stay inside its own scope. The two `instrumentEntry` declarations in each handler sit in separate if and else blocks, so they don't clash, just as the old `tr` and `transceiver` pairs didn't. Renaming the lambda parameter to `analyzer` removes the shadowing of the outer `analyzers`, and the `Where` over `analyzers.Analyzers` just above still refers to the collection. For `productKey`, the lambda parameters stay `pair`, which now correctly names the metadata entries. The `product` local inside the IM power loops is a different variable from the IM order handler's new `product`, and they are in different methods. The exception messages, thresholds and response argument order stay exactly as they are.

Nothing outside these method bodies should need to change. These are all locals and lambda parameters, with no public members or serialized names involved. I'll still build to make sure no rename missed a use or hit an existing name in the same scope.

Behaviour should be identical, so any existing tests for these handlers should pass unchanged. If coverage is thin, the Tx status handler is worth pinning down. A test would check that each of the six flags follows the 2.0, 0.35 and 20.0 conditions for on/off and null power cases, which guards against a slip while renaming inside those long boolean expressions. A quick check that the serial-number rename and lookup paths still throw the same KeyNotFoundException text for unknown serials would cover the other renamed blocks.